The certificate status form stopped building after the `ValidationErrorType` enum in `RenriVel.Security` renamed its members. The certificate expiration item still has to show the right description and an Ok or Failed status, including the special text for a missing referenced certificate.

The form sets `certExpiration.Description` from `info.CertificateValidationError`. It uses `ErrorDescription` when the error is the not-found case and the general `Description` otherwise. It then marks the status Ok only when the error is the no-error value and Failed for anything else. Those comparisons use `ValidationErrorType.CertificateNotFound` and `ValidationErrorType.None`. The enum now calls them `MissingReferencedCertificate` and `NoError`, so the code no longer compiles. I only need to point both comparisons at the new names. The branching and the comment about the not-found description stay as they are. This looks like part of a wider rename: the automatic replies form also moves from `Knownentity` to `ContactListOnly`.

I am assuming the renamed members mean what they meant before and keep their values. That still needs a look at the enum, especially whether `NoError` is still the default, zero value. A test should check three cases. A missing referenced certificate shows `ErrorDescription` with status Failed. Any other error shows `Description` with status Failed. `NoError` gives status Ok.